The "Import" toolbar action's handler is named `mailMessage`, but it doesn't send mail. It reads the stored user record and saves it with the account name changed. The misleading name makes the code hard to follow. The method should be named for what it does, with behaviour unchanged.

Both branches of the toolbar setup build an "Import" ToolbarItem that calls `mailMessage()`. One branch is for WinPhone, with an icon path, and one for other platforms, with an empty icon. The method itself is `public async void`. According to its comment, it reads the user row through `userInfoItemDatabase.GetUserInfo()` so that saving updates that record with only the account name changed. Nothing in it sends mail, so the name is a leftover that misleads anyone reading the toolbar wiring. I'll rename it `saveUserName` and update both lambda call sites so the platforms stay consistent. The toolbar label, order and icon stay as they are.

The method is public, so other code might call `mailMessage`. I'm told no other file changes, but I still want to search the project for references before renaming. There's no behaviour change to test beyond confirming the project builds and that tapping "Import" still saves the account name.